When a user adds a recommended service or report issue and then declines to attach a photo or file, the record is saved and an alert appears, but the screen stays open. They should be returned to product details, as on the successful paths, so they don't re-submit or get confused.

In this internal report-issue view model there are two flows that end in a "declined attachment" branch: the recommended service one, which alerts RsAddedWithoutAttachText and logs ADDED_WITHOUT_PHOTO, and the report issue one, which alerts IssueAddedWithoutFileText and logs the same event. Both simply return after the analytics call. At that point the record has already been created, so leaving the page open invites a duplicate submission and never tells ProductDetailsViewModel to refresh. I probably shouldn't move navigation into a shared helper. Each branch already has its own alert and event, so the smallest consistent fix is an awaited NavigationService.GoBack with ProductDetailsViewModel.AddedEvent.ReportIssueAdded right before return in each branch.

The same gap exists in the external report-issue, service-event and internal recommended-services view models, so those get the matching GoBack call with their own AddedEvent value. The stale comment in the recommended-services one also changes, since it claims declining does not navigate back. Order matters: the alert is awaited first, then the event is sent, then we navigate, except in the service-event one, which navigates before sending its event. A test should decline the attachment prompt and check that GoBack is called exactly once with ReportIssueAdded. It should also check that the alert and the ADDED_WITHOUT_PHOTO event still fire.